The checkout view model in AppBanVe.CheckOut carries small bits of clutter: a temporary variable that only exists to be copied into a field, another that only feeds one assignment, and a redundant cast in the fare discount calculation. Tidy these up so the code reads more directly, with no change at all in behaviour, payment method handling, or computed ticket prices.

When navigation returns with frompage equal to "thanhtoan", the code reads the "phuongthucthanhtoan" parameter into a local PThucThanhToan and then copies that local into _phuongThucThanhToan. Then it raises change notifications for IsShowChonPTTTText and PhuongThucThanhToan. When building a passenger entry, cho.GiaVe goes into a local thuHo that is used once for TienThu. In the discount method the expression 1.0 - ve.LoaiKhach.TyLe / 100.0 is already a double because of the double literals, so the explicit (double) cast adds nothing. I'll assign the parameter straight to the field, assign cho.GiaVe straight to TienThu, and drop the cast.

The one thing to be careful about is keeping semantics identical. The parameter assignment still happens before the property-changed notifications, so the order of effects is the same. Dividing by 100.0 promotes TyLe to double whatever its numeric type, so tylegiam and the rounding with the -0.0001 nudge give the same result. The stray double semicolon on the LoaiKhach line is harmless, so I'll leave it. The existing behaviour is what any test should pin down: discounted fares for a few TyLe values, and that the payment method is set after returning from the payment page.